The order picker binding's accessor names read badly at the call sites. "Pickers" sounds like picker controls, not the order rows the grid holds, and the id accessor uses a different word again. Anyone reading a billing toolbar handler has to look up what these calls actually return. I want the binding's two accessors to have names that say they return the grid's rows and those rows' ids, with every billing screen using the new names. Behaviour must not change: each handler should act on exactly the same orders it does today.

In this form, six toolbar click handlers all start the same way. Each calls orderPickerBindings.GetPickers(), takes a ToList() snapshot, and then uses a lazy Select of OrderId over that snapshot. Next it shows the splash with ParentFormState.Locked and opens its window. The comment on the first handler explains why the ToList matters: later grid changes cannot alter the ids passed on. Other billing screens call the same binding, either through GetPickers or through GetSelectedIds. The binding is being renamed to GetRows and GetRowIds, so every caller has to move with it.

I am changing only the method name at each call site. The ToList().Select(x => x.OrderId) shape stays exactly as it is, because the snapshot-then-lazy-projection behaviour is what the existing comment promises. The code suggests an easier route: keep GetPickers and GetSelectedIds as forwarding aliases, perhaps marked obsolete, and migrate callers gradually. I am not doing that, because it leaves two vocabularies in the code, and the confusing one is the one people already copy. Renaming everywhere at once lets the compiler find every missed caller. That means the six handlers here, plus the fee, collector, invoice, cancel, travel-fee, audit, tag, eligibility, close, charge and comment handlers in the sibling files, and any further callers in files I still need to grep.

The risk is a rename that quietly changes meaning. Some callers' comments distinguish "every picker" from "the selected rows". Before finishing, I need to confirm that GetRows returns the same set GetPickers did, and that GetRowIds returns the same set GetSelectedIds did, in the same order. Order matters because some callers use First or FirstOrDefault, and one uses Single, which throws unless exactly one id comes back. A test should pin that down. For a grid with a known selection, it should check that each renamed accessor yields the same rows and ids as before. It should also check that a handler here still passes the ids captured at click time, even if the grid changes afterwards.